The pinpad reboot-delay defaults are picked by a substring test on the pinpad type, not by matching the whole name. As a result, fragments such as "MX9", or an empty type, count as a Verifone model. A type held as an INI file name, such as the one the config file box stores, matches neither the Verifone nor the Ingenico family. Defaults should be applied only for an exact model name or its INI file, in both places this logic exists.

Today the check calls Contains on the joined string "MX915|MX915WITHFORMS|MX925|MX925WITHFORMS|VX8XX" with the upper-cased pinpad_type. That asks whether the list contains the type, not whether the type is one of the names. Any fragment passes, and so does an empty string, because every string contains the empty string. The Ingenico branch has the same flaw: "INGENICO".Contains lets "ING" or "" through, though an empty type is already caught by the Verifone branch first. The other direction fails as well. A value like "VERIFONEMX915.INI", which UpgradePinPadSettingsIfNeeded produces and the config file box holds, is longer than any entry, so it never matches and no default gets written.

I'll split each list on '|' and use Array.IndexOf, which keeps it a one-line drop-in in both the cConfiguration.ApplyPinpadRebootDefaults path and the settings form. I'll add the INI file names to each list: the four VeriFone MX files and VERIFONEVX.INI for Verifone, INGENICO.INI for Ingenico. The form's copy has to change the same way, or the two will disagree. The comparison stays case-insensitive through ToUpper, and a null pinpad_type still throws, as before. Tests should cover "MX9" and "" matching nothing, each model name and INI name picking its family's delay, lower-case input still matching, and delay values other than 0 or the two family delays staying untouched.